Under Mono, the list grid's filter rows break once a custom filter-type combo cell or filter-value cell is put into a column. The row ends up with more cells than the grid has columns and can't be re-added. The filter rows should work under Mono the same as on .NET.

In ndGriglia, setFilterTypeCell and setFilterValueCell put the new cell into the filter-symbol and filter-text rows by assigning Rows(...).Cells(colName) = cella. On .NET that assignment replaces the cell in that column. Mono's Cells(name) setter behaves differently. It inserts the new cell in front of the existing one and does not replace it. The row then holds one cell more than the grid has columns, and re-adding that row fails. I'll keep the assignment as it is so .NET behaviour doesn't change. Straight after it, if the row's Cells.Count is greater than Columns.Count, I remove the displaced old cell, which now sits at cella.ColumnIndex + 1.

Guarding on the count means nothing happens on .NET, and nothing happens on any runtime that replaces correctly. The same code goes in both setters, since both use that assignment. A test should set a filter cell and then check that the row's cell count equals the column count. It should also check that the cell at that column index is the new cell, and that the row can still be re-added.